The settings model can only round off cash totals, so credit, card, UPI and return bills cannot be rounded separately. There is also nowhere to keep several other choices: whether a receipt or payment window closes after saving, whether it sends its WhatsApp message after saving, the Telegram and Tata SmartFlo options, and the barcode form picked from its list. Printing is controlled for all floors at once, although different floors often need different print behaviour. Each of these choices should be stored with the settings so users can set them once and rely on them.

Today the settings class has a single round-off flag, rountoffCash, which defaults to true. The other payment modes have no setting of their own. The receipt and payment screens have nothing in the model for closing the window after saving or for sending WhatsApp afterwards. The outer settings object holds Sync and Woo, but nothing for Telegram or Tata SmartFlo. Floor printing uses global flags that apply to every floor alike. The file also imports ZendeRix.entity, ZendeRix.Server, ZendeRix.HelpClasses, ZendeRix.DataModel and ZendeRix.Model. These namespaces are probably unused here now, or gone, so I am dropping them. I still need a build to confirm nothing in this file depended on them.

I am adding rountoffCredit, rountoffCard, rountoffUPI and rountoffReturn next to rountoffCash, each defaulting to true. That keeps them consistent with cash. It should also mean that settings saved before these keys existed load with round-off on, as long as the deserializer keeps property initializers. I need to check that against the serializer in use.

RecCloseWindowCheck, Telegram and tataSmartFlo use the same hand-written pattern as the surrounding properties. The setter returns early when the value is unchanged, and otherwise raises OnPropertyChanged. They depend on the backing fields _RecCloseWindowCheck, _Telegram and _tataSmartFlo, so I must make sure those fields are declared. RecWhatsappsendCheck uses [ObservableProperty] on a partial property instead. That only compiles if the enclosing class is partial, derives from ObservableObject, and the toolkit version supports partial properties, so that needs a look. I am also adding a private _BarcodeListSelected field for the barcode form list selection. The property that exposes it still has to be wired up where the list binds.

For floors, I could add more global flags, but that does not scale and cannot tell one floor from another. Instead I am keeping an ObservableCollection of FloorPrintRule, one rule per floor that needs one. A floor with a rule uses it in place of the global flags, and every other floor keeps the global behaviour. FloorPrintOverride gives printing code one place to ask for a floor's rule. It returns null for a blank floor number or a missing list. It compares trimmed values case-insensitively, and treats a rule with a null FloorNo as empty. The FloorPrintRules setter turns a null value into a new, empty collection, so a settings file with no rules never leaves the list null. The print paths that read the global floor flags still have to consult this override, and FloorPrintRule itself has to exist with a FloorNo property.

Tests should cover the following. FloorPrintOverride matches " 1 " against "1" and mixed-case names, and returns null for null or whitespace input and for unknown floors. Assigning null to FloorPrintRules leaves an empty list and raises one change notification. The new round-off flags default to true. The hand-written properties raise PropertyChanged only when the value actually changes. Finally, a settings round-trip should preserve RecWhatsappsendCheck and the floor rules.